The renderer's buffer and stage types are still called things like avj.avo, aoi.aoj, wa and abi. These names say nothing about their role, which makes culling, snapping and drawing code hard to read and review. They should have descriptive names, applied consistently across every signature that uses them.

TaskCuller.Cull takes its per-item state buffer as avj.avo depth and its instance data as aoi.aoj instances. Those names give no hint of what the buffers hold, so anyone reading the culling path has to track down each type to learn that one carries item visibility state and the other carries indirect-draw instance data. The same types, with the same problem, appear in the snapper, the viewport renderer and the bounds refiner. I am renaming the types themselves rather than adding aliases or comments at each call site. That way ItemStateBuilder.ItemStateBuffer and IndirectDrawStage.InstanceDataBuffer read correctly everywhere, and no stale name survives.

Cull's behaviour and parameter order stay the same; only the declared types change, so the body needs no edits. Every consumer has to move to the new names together: GpuLineSnapper.SnapOnGpu, SnapState.Input, ViewportRenderer's fields and getters, the static GetArgsOffset call, and BoundingBoxRefiner.Compute. Other short names such as drawStage.pze and vu still need a look. The only test needed is that the solution builds and rendering and snapping behave as before.